When a branch node's script sets none of its Branch outputs to true, the flow does fail, but the first branch still runs: nodes under branch 0, such as a delay, execute even though no condition was met. The failure message also wipes out reasons recorded earlier in the same run, so a camera error followed by a branch failure shows only the branch text. A failed branch should take no path at all, and the flow's message should keep every reason in order.

In the branch handling, the node starts with BranchIndex set to "-1", and RunNodeAsync then sets it to "0". The loop over item.Params.Outputs presumably picks the branch whose output is true and leaves early. When no output is true, control falls through to the "无满足条件的分支" case. That case marks node.Result and this.Result false but never touches BranchIndex, so it is still "0" from RunNodeAsync. Whatever reads BranchIndex afterwards then follows branch 0. The same thing happens in both the two-branch block and the multi-branch block. The fix is to set BranchIndex back to "-1" right where the no-match failure is recorded, in both places. I also want to reword the comment near the start so it explains why the reset is needed. Moving the initial "-1" assignment to after RunNodeAsync would not be enough, because the value from RunNodeAsync is what the true-output loop builds on.

The message problem comes from plain assignment. Every failure path writes Msg with "=". That includes the item.Msg case when the script itself fails and the branch-count errors ("分支数量不为2", "多分支数量小于1"). So a "[相机取图1]…" reason recorded earlier is thrown away. Changing all of these to "+=" keeps the earlier reasons in run order, which matches how the test expects them joined. The failure paths for a wrong branch count leave BranchIndex as it is. They probably deserve a separate look, but that is outside this change.

Tests should check three things. First, with Branch1 false the run returns false, Result is false, and Msg is exactly "[分支1]无满足条件的分支". Second, neither 延时1 nor 单图像处理工具1 has run. Third, when a camera name is missing earlier in the flow, Msg contains the camera reason followed by the branch reason.